Three feature-layer problems need fixing and pinning down with tests. Pressing Escape while editing a line whose selection has already been cleared (because it was deleted, say) should end the edit and leave the line as it is. After a layer's data is replaced, or a feature is inserted at a position, hit-testing should find what is really there now. Saving a layer that is not the active one should ask for a file and write that layer.

The line-editing test already drags vertices and midpoint handles and checks the resulting coordinates. It does not cover the case where the selection goes away under the handler. Escape probably assumes a selected line to restore or finish, so after `layer.ClearSelected()` it may fail or touch the line. I'll extend the test: clear the selection, send Escape through `handler.OnKeyDown`, and assert that the four points are unchanged. For hit-testing, my guess is that the layer keeps a spatial index that only `Add` updates. Setting `layer.Data` to a fresh `FeaturesData` would then leave stale entries, and `Insert(0, …)` would add nothing. A separate test should pin both sides: `HitTest` around the old point comes back empty after the replacement and finds exactly one feature after the insert. Fixing this where the index is kept, so that every path into the collection keeps it current, seems better than rebuilding the index on every query.

The export test already round-trips the active "Camps" layer. I'll add a second layer, "Huts", and make it active. Then I delete the file, answer the file dialog, and call `Export` with an empty path and only "Camps" in the list. Importing the file should give a single layer named "Camps". That checks that the exporter uses the layers it is passed rather than the active one, and that an empty path leads to the dialog. How the exporter picks its layer today still needs a look.